When a user is looked up in the repository more than once within the same data context, the domain prefix is added to the tracked entity's UserId every time, and it stacks up. A second read can give something like "ZENTAVIO\ZENTAVIO\boss". Every read should give a UserId that carries the domain prefix exactly once.

Today the method edits the tracked entity in place. It sets zentavioUser.UserId to Configuration.Instance.UserwsDomain plus a backslash plus the current UserId. The context caches that same instance. So a second lookup of the same user, for example a line manager fetched by GetLineManager and then by GetUserByEmployeeId, sees an id that is already prefixed and prefixes it again. If the context is committed, the doubled value would be saved too. One option is to stop touching the tracked entity and work on a copy. That is the bigger change, and callers probably rely on getting the tracked instance back. So I keep the in-place edit and add the prefix only when the id does not already start with it.

For the check I use StartsWith with a case-insensitive comparison, so a stored "zentavio\" also counts as prefixed. A null UserId still gets the prefix, just as it does now. I also update the comment to say the prefix is added once. The test should read the manager again in the same context and assert that the UserId is exactly "ZENTAVIO\boss" plus the key.